The host class for entry panels calls into shared state through names like bqg, bqe, chy, cge, byh and byb. Nobody can tell what these do without tracing each one. I want them given descriptive names so the delivery-deleted and panel-leaving paths read plainly. Behaviour must not change.

EntryHost has two callbacks. bqg reports a deleted delivery by writing "Delivery N deleted" to the status line through Database.chy. bqe runs when a panel leaves. It takes the button at byh[byb] off the main window's documentStrip and then decrements byb. The logic is fine; the names hide it. This is one piece of a wider rename. MainWindow's byb and byh become DocumentCount and DocumentButtons, and Database members like cge and chy become Window and SetStatus. That means EntryHost has to follow, or it will not compile. So I rename the callbacks to DeliveryDeleted and PanelLeaving, and I point them at the new Database and MainWindow names.

I am renaming only. The indexing stays as it is: remove the button at the current count, then decrement. Callers of bqg and bqe probably live elsewhere and still need a look to update them. The existing closing-panel test already checks that the status line is restored, the host's controls are emptied and the window's count falls to 0. It should keep passing under the new names.